The consumer list that the services tree shows for an endpoint, based on its access policy, does not always match what the policy says. A registered consume whose consumer the policy admits can still be shown as deleted. Applications are offered as "NEW" consumers even when they have since got the consume, which lists them twice, or when they explicitly exclude the endpoint. The tree should mark every consume of an admitted application as an ordinary consumer. It should offer as new only those admitted applications that neither consume nor exclude the endpoint, so the view can be trusted when reconciling access.

Today the method walks endpoint.ConsumedBy and picks each link's image from the policy's link sets. It checks DeletedUse first, which gives "consumer_deleted". Next it checks RegisteredUse, which gives "consumer". Anything else falls back to link.DisplayImageKey(). After that it adds a "consumer_new" node for every link in policy.UnregisteredUse. Those sets are probably computed when the policy is evaluated, so they can lag behind the endpoint's current links. A link can therefore sit in DeletedUse while its consumer is still among policy.AllowedRuntimeApps. An unregistered use can also belong to an application that has consumed the endpoint since. Nothing filters out applications that deliberately ignore the endpoint.

Rather than re-evaluating the policy, I base the decision on admission itself, which the doc comment already states as the rule. The admitted list (AllowedRuntimeApps, or an empty list when that is null) moves up so the consume loop can use it. A link whose consumer is admitted shows "consumer". Otherwise DeletedUse still gives "consumer_deleted", and the link's own image stays the fallback. For the "NEW" candidates, I drop any unregistered use whose consumer already has a link in ConsumedBy. I also drop any whose consumer reports CheckIsIgnoringConsume for this endpoint. Both checks compare consumers by reference, which is probably fine here but worth a glance. The whitelist part that follows still uses the same admitted list, so it only moves. The doc comment needs rewording to say that new candidates neither consume nor exclude the endpoint.

A test on the reconciler fixture should call ShowConsumersFromPolicies for an endpoint, 1003, into a fresh TreeNode. It should assert the exact node sequence: the CRM consume as a link first, then the Shop application as the only new candidate. That pins both the ordering and the filtering of consumers that already consume or exclude the endpoint.